The multipart POST builder writes the "Content-Disposition: form-data; name=" header text out by hand in three places: the method invocation part, the file upload part and the generic form item. If one copy is edited or mistyped, the parts stop matching and the server may reject the request. Keep one shared definition of that header prefix while the request bodies stay byte-for-byte the same.

Three builders write the same literal today. The method invocation builder appends it followed by "\"method_invocation\"" and two CRLF_. The file builder appends it with "\"file\"; " and then the filename attribute. The form item builder puts it inside a String.Format template that is later filled with controlName and controlText. The repetition is the only problem. Nothing is broken yet, but all three copies must stay identical because each one begins a part header of the same request. I will use a single constant, CONTENT_DISPOSITION_PREFIX_, named like the existing CRLF_. I have to make sure it is declared in this class and holds exactly "Content-Disposition: form-data; name=", with the space after the colon and after the semicolon, and no trailing quote. Each call site keeps its own quoted field name. A helper that builds the whole header line would not suit the file part, because that part continues with "; filename=" instead of ending the line.

One edge case is in the form item: its string is a format template, so the prefix must contain no braces, or String.Format would fail or misread it. The planned text has none. Concatenating a const string there leaves the {0} and {1} placeholders unchanged. A test should build each of the three bodies with fixed inputs and a fixed boundary, and compare them to the expected strings. That pins the exact header text and the CRLF_ placement, and it catches any drift if the constant's value is ever changed.